The main form (Principale) no longer reacts to its own lifecycle. Whatever startup work it does on load is skipped. Its Enter logic never runs, and neither does the cleanup it does on closing. The same is true in several other forms, such as the electronic-invoice form, the client registry and the invoice editor. Each form should once again run its load, show, enter and closing logic at the right moment. The app's startup and shutdown depend on it.

The handlers in Principale are still there: Principale_Load, Principale_Enter and Principale_FormClosing. None of them is wired to an event, though. They have no Handles clause, so nothing calls them unless something adds the handler at runtime. The fix is to put the Handles clause back on each: Handles MyBase.Load, Me.Enter and Me.FormClosing. I could call AddHandler in a constructor instead, but the rest of the project already wires form events with Handles. Handles also puts the binding on the method itself, where a reader expects it, and it cannot quietly get lost if a constructor changes. The same fix applies to zFatturePA_Load, FatturePA_Shown, AnagraficaClienti_Load and FormClosing, and ModFattura_FormClosing.

While I'm in Principale, I'm also dropping several WebClient fields declared WithEvents: TCP00, TCP01, TCP02, SMS001 to SMS003, TCP00A and TCP00R. TCP00F and TCP00B stay. Before I do, I need to search the project to confirm that none of the dropped fields are referenced or given handlers, because a Handles on a field that no longer exists would fail to compile. A test should open and close Principale and check that the Load and FormClosing code runs exactly once, not zero times and not twice. Twice would mean a handler is being added somewhere else as well.